The identity analytics lookup and the feature-flag stream connection use endpoints that are fixed in code, and the identity one is picked only by production versus non-production. Both should come from the cloud configuration, so deployments can point them elsewhere without rebuilding the add-in.

Right now this method builds an IdentityService with no arguments. That service derives the analytics URL from loginInfo.Environment, using a staging host for anything that is not Production. FeatureFlagsService gets only the mobile key and the analytics id, and it always streams from its built-in ClientStreamUrl. The cloud config already supplies LDMobileKey, so the natural fix is to add two more config entries and read them through cloudConfigService, the same way the mobile key is read.

I pass IdentityApiBaseUrl into a new IdentityService constructor and LDClientStreamUrl into FeatureFlagsService as an optional third argument. The config can be missing, and the getters use ?. so they can return null. Both services therefore keep their current behaviour when the value is null: the identity service falls back to the environment check, and the feature-flags service falls back to ClientStreamUrl. I also trim any trailing slash from the base URL.

Tests should check that a configured base URL produces the analytics path under it, and that a null value keeps the old hosts.